The battle tests keep private helpers for starting dungeon 2 with tank 44, for running frames until a condition holds, and for listing the enemies that are in play. The scene-class tests now need the same setup. Today they build a bare battle and spawn enemies by hand, so they never test the class behaviour in the real dungeon flow. Each test file keeping its own copy of these steps would drift apart over time. There should be one shared way to start dungeon 2, to wait for a condition and to list live enemies, and BattleTests should use it.

Right now BattleTests has three private static helpers. StartDungeon2 makes a fresh save, types "choose tank 44" and "choose dungeon 2", loads "dungeon02", and then clears the test's own s_spawns and s_seen collections. RunUntil steps the engine one Engine.FrameTime at a time until a predicate holds or the time budget runs out, then returns the predicate's final value. Alive filters game.Instance.allenemys down to the enemies whose gameObject is active. All three are general battle plumbing, not BattleTests logic, and SceneClassesTests needs exactly these three things to drive the boss and slow scenarios through the real dungeon.

The shared test helper class, Support, already holds FreshSave, Load and Type, so it is the natural home. I'm moving StartDungeon2, RunUntil and Alive there as public statics. The code stays the same apart from what the move forces. Inside Support, Alive has to name dorveno.game and dorveno.enemy in full, because that file does not import dorveno. It also needs System and System.Linq for Func and Where. Another option is a shared base class for the test classes, but xUnit test classes here are plain. Static calls on Support match how the tests already use Type and Load, so I keep that pattern.

The clearing of s_spawns and s_seen belongs to BattleTests' spawn tracking. So BattleTests keeps a thin local StartDungeon2 that calls Support.StartDungeon2 and then clears those two sets. That keeps the shared helper free of any one test's state. Fight stays local too, because it writes to s_spawns and s_seen and kills enemies where they come in. It just switches to Support.RunUntil and Support.Alive.

Every other call site in BattleTests moves to the Support versions. That covers the enemy-count wait, the time-scale wait after the player dies, the HP checks on the first enemy, and the tower bullet and tower damage waits. The behaviour must be identical, including the edge case RunUntil handles: if the condition first becomes true on the very last step, the final check after the loop still reports success. Reusing the same loop keeps the timing budgets these tests pass today, like 11 seconds for the next wave and 3 seconds for the time-scale pause.

Wave data for dungeon 2 also changes in the same piece of work: damage, behavior and the airstrike power. BattleTests asserts wave counts, rewards and coins that come from those rows. The reward columns seem untouched, but the changed damage and behavior values could change how the player-death scenario plays out. I need to run the whole battle suite, not just compile it. The silver and energy sums it checks should still hold if the silver and energy columns are untouched. That is worth confirming.

For testing, the refactor itself is pinned by BattleTests still passing unchanged in substance: three enemies in wave one, two alive after 8 seconds with no kills, wave two reached when enemies die where they come in, and Engine.Errors empty at the end. The new shared helpers get their real exercise from SceneClassesTests. There, Boss() depends on Support.RunUntil reaching wave 2 with a single boss within 40 seconds, and on Support.Alive returning exactly that one enemy.